This class's Size() no longer builds. Inside the BattleTech namespace, the bare name `Serialization` now probably resolves to the `BattleTech.Serialization` namespace instead of the storage-space helper class. Size() should compile again and keep returning exactly the byte count that Save writes.

Size() adds up storage space for these parts, in order: the GUID string, an int, a bool, and OnAddSequence's size when it is set. Then another bool, EventSequence's size when it is set, CreatedFromAbility's size, and a final bool. Every constant is reached through the unqualified name `Serialization`. Code in the project now uses a `BattleTech.Serialization` namespace. Because this code sits inside `namespace BattleTech`, that enclosing namespace probably wins the name lookup. The call then misses the `ZENVORIA.Util` class and the build fails. I will qualify every use fully as `ZENVORIA.Util.Serialization`. A file-level alias or renaming the namespace would also work, but the sibling Size() methods in the VO event classes and FloatieMessage take the same fully qualified form, so this keeps them consistent.

The arithmetic stays exactly as it is. The comment about CreatedFromAbility still holds: it is used without a null check, so it must be set before saving. Other files that call `Serialization` unqualified inside BattleTech need the same fix. A test should check that Size() equals the bytes Save writes, both with and without OnAddSequence and EventSequence set.